The section form's constructor is harder to read than it needs to be. It creates empty DataTable objects only to replace them right away with the results of the database calls. The loaded section row also sits in a variable with a meaningless name. Please tidy the constructor so that each table is used where it is obtained and the section row has a name that says what it is. This is a readability cleanup only. The form should load the institution list and, in update mode, fill every field exactly as it does today. The institution form has the same pattern and should get the same treatment.

Today the section_form constructor declares data1 as a new DataTable, then overwrites it with KratisisDB.idrimata_list() and binds it to institution_combo. In update mode it does the same with data2, which it overwrites with KratisisDB.section_data(row). It then reads Focode, Name, Address, Number, City, Zip, Phone, Phone1, Area, Site, Fax, Email and Memo from data2.Rows[0]. The empty tables are never used. They are thrown away a few lines later, before they are ever read, so they only add noise and suggest that a default value matters when it does not.

For the institution list I will pass the result of idrimata_list() straight to institution_combo.DataSource. Nothing else in the constructor refers to data1. For the section data I will declare a local DataTable named section at the point of the section_data call, inside the update branch, and use it for every field read. A short direct expression fits the combo binding. The section table is read thirteen times, though, so it keeps a variable, just a descriptive one scoped to where it is used.

Behaviour has to stay exactly the same. DisplayMember "Name" and ValueMember "sid" are still set after the DataSource is assigned. The selection-clearing step that follows is untouched. The Focode value is still parsed with int.Parse and assigned to SelectedValue, and institution_id is still read back from SelectedValue. The existing comments about an empty result making Rows[0] throw, about SelectedValue staying null when no sid matches, and about the connection staying open on an exception remain accurate. This cleanup does not change any of those paths. They deserve their own fix rather than being folded into a rename.

The institution form needs the same change. There, dataTable1 and dataTable2 are pre-allocated and immediately replaced. institution_types() can go directly into type_combo.DataSource, and get_institution(this.row) can become a local named institution inside the update branch. Since nothing should change functionally, a test would pin down that in update mode every text box and the combo selection match the stored record, and that in new mode the combo is bound but nothing is selected. Both checks should pass unchanged before and after.